When two channel updates run concurrently, the dongle channel list can become inconsistent: one update can overwrite the other's result, and channels may be lost or duplicated. Channel enumeration should run as a single consistent step, so the published channel set always reflects one complete pass.

The update method builds a fresh `newChannels` dictionary, takes `m_lock` only while collecting the supported devices, and then assigns `m_channels = newChannels` after that lock has been released. Two threads calling the update at once can therefore interleave. Both read the same starting `m_channels`, both compute their own `newChannels` and `removeChannel` results, and whichever assigns last wins. Channels created or disposed by the other pass are silently dropped or orphaned.

I could widen `m_lock` to cover the whole body. But `m_lock` is probably used elsewhere for short-lived access, and holding it across the entire enumeration risks contention or lock-order problems with those paths, which I would still need to check. A separate readonly `m_updateLock` that wraps everything from collection through the `m_channels` assignment serializes the updates without changing how `m_lock` is used. I leave the `if (updated)` notification outside the new lock so that callbacks do not run while it is held. A test should start concurrent updates and assert that the final channel set matches a single enumeration, with no duplicates or leaks.